C_RoleDataEx refers to unit groups in the Robot unit-type enum by names the enum does not have: a citadel, a building count, arrow and cannon defense units, and a magic team. So that code cannot build. The enum should answer to those names, with the values the role data expects.

Right now the Robot unit-type enum stops at ENUM_UnitType_Max = 35. It has Castle, BuildingMax, Tower, Bunker and Gold, but it has no Citadel, Amount, Arrow, Cannon or MagicTeam, and C_RoleDataEx uses those names as group bounds. The values already exist; only the names are missing. Adding new numbered members would move values the tables and the server depend on. So each new name will be an alias of an existing member: Citadel of Castle, Amount of BuildingMax, Arrow of Tower, Cannon of Bunker, and MagicTeam of Gold. I'll add a short comment listing the ranges the role data uses: buildings 5..31, defense 10..11, business from 13.

Because the aliases share values, reflection, or a switch over the enum that lists both a name and its alias, may show duplicates or fail to build. Those callers still need a look. The quest enums that were missing names already take the same approach. A test should check that each alias has the same value as its target and that Max is still 35.